Several AI behaviours are wrong, and the tests currently accept the wrong results. Gump and Gump Sucker only ever drift up and to the right when they pick a new heading; they should be able to head any way. Asking for the closest waypoint in a position and direction favours far points over near ones. Orro loses sight of the player when a wall or floor lies behind the player, even with nothing in between. The tests should describe the correct behaviour so these problems cannot come back.

The AI test file currently pins the faulty behaviour. The Gump test puts Gump at rest at 96, -6 and asserts that the new velocity has non-negative x and y and a magnitude of 2. That holds only because SetGumpVelocity draws both components from Random.Range(0f, 1f). The waypoint test expects GetClosestInPositionAndDirection(at, Vector3.up) to return Stage2/WP1. The AIController scoring adds Mathf.Clamp(distance / 10_000, 0f, 10f), so a point scores more the farther away it is, and that expectation was written against it. The Orro test detects the player six units along x from the head, with nothing behind the player.

I am fixing the causes in the controllers. Headings will be drawn from [-1, 1] on both axes. The distance term becomes 10 minus the clamped value, so the nearest point scores highest. Orro's raycast will stop at the distance to the player instead of running the full detection radius. The same pass also sets _stateCounter when Orro enters TowardsPlayer, takes the absolute value of the body offsets so ClampMagnitude never gets a negative limit, and zeroes _moveDirection when no neighbour is found. The tests have to follow each of these.

For the waypoint case I want an assertion where nearness decides, not one that happens to pass either way. Asking from the same position toward Vector3.left should return Stage2/WP2. That matches the GetClosestInDirection result just above it: of the points to the west, the closest wins. The comment should say so.

Gump's heading is random, so a single sample cannot show that any direction is possible. I will place Gump at rest twelve times and keep each velocity. Every sample must have magnitude 2. At least one must have negative x and at least one negative y. With uniform components, a run with no negative x or no negative y among twelve samples is very unlikely, so the test should rarely flake, and the old quadrant-only code fails it every time. The puff check that follows stays as it is.

For Orro I will move the player seven units below the head, so the floor lies past the player but inside the detection radius. The state should still become TowardsPlayer. This only holds if the ray stops at the player; I should confirm that the floor is really there in the scene. I also want to pin the no-neighbour path. The last point of the OrroChase route, WP5, should return null from GetBestNeighbourInDirection(Vector2.left). That null is probably the case where Orro now clears its move direction. The sibling comment is only reworded. The options-menu expectation for the ambient level changes in a separate test file.